Several buttons and controls on the frmRalvaNia club and course data screens do nothing when used. Clicking the button that sets a new ClubVerNo for all courses, the import button (mouse-up), and the import-check button produces no confirmation or action. Similar dead controls appear on other tabs. Each of these controls should again run its existing routine when clicked or released, so the maintenance functions can be used from the form.

The routines btnSetNewVerAll_Click, btnImportClubData_MouseUp and btnCheckImportData_Click are ordinary private subs on the partial class frmRalvaNia. None of them carries a Handles clause, so nothing connects them to the controls' events. They probably had their wiring in the designer or in an old Handles clause that got lost. As a result, the confirmation MsgBox for the version change never appears, and neither the import nor the CmpStringsOfTwoDir check ever runs. The same pattern shows up in the sibling partial files, for example btnExportClubData_MouseUp, txtClubYuubin_KeyUp and pnlStGraph_Paint.

I could wire the events with AddHandler in a load routine. Adding "Handles control.Event" to each signature is more local, matches the usual VB style, and keeps the event name next to the code it drives. This relies on the controls being declared WithEvents in the designer, so I still need to check that. I also need to confirm the designer does not already attach any of these handlers, because that would make them fire twice. The event type must stay as it is: MouseUp for the import button, not Click, and the signatures already match those event args. A test should click each control once and confirm that its routine runs exactly once. For btnSetNewVerAll, that means the OK/Cancel prompt appears and Cancel exits without changing anything.